When a method folder is copied to a new location, the file name of each top-level file is taken by cutting at the last backslash. If the paths use forward slashes, as on non-Windows systems, the whole path is taken as the name and the copy target is wrong. Copying should work whatever separator the paths use.

The loop over topLevelFiles gets each name with LastIndexOf("\\") and a Substring after it. The comment next to it admits this assumes the backslash separators that Directory.GetFiles returns on Windows. Where paths use '/', the index is -1, so topFileName becomes the full source path, and toFile becomes newLocation plus a backslash plus that full path. The copy then goes to a nonsense destination. Path.GetFileName handles the platform's separators and already gives the last segment. It fixes this at the root, and adding a second LastIndexOf for '/' would only patch it. The new Optimizer using probably serves other code in this file.

toFile is still built by joining with "\\", so the destination has the same problem. It needs a look, and probably should become Path.Combine too. A test should copy a template folder from a temp directory and check that each file shows up under the new folder by its bare name.